The view model disposes each order status item through a needless cast to IDisposable, both when one item is removed and when the whole collection is cleared. The casts add noise to the code. Disposal should read plainly while behaving exactly as it does now.

The view model has two places that remove an OrderStatusItemData from _orderStatusItemDataColl and then dispose it. One handles a single item after a null check. The other loops over a ToList snapshot so it can remove items while iterating. Both call Dispose through an explicit cast to IDisposable. The cast is only needed if Dispose is an explicit interface implementation. OrderStatusItemData probably exposes a public Dispose already, because this change touches only this file, so the cast is redundant. I still need to confirm that Dispose is public on the class before I drop the cast, or the call will not compile.

Dropping the cast keeps behaviour the same. The same object is removed first and then disposed, in the same order, at both sites. The null guard and the ToList snapshot stay as they are. I leave the rest of the class alone. A test should check that a removed item, and every item cleared in the loop, is disposed exactly once and is no longer in the collection.